The ribbon code that enables the distribution buttons no longer builds against the updated analysis object model, where the distribution analysis exposes its measure under a new name. It should compile again and keep the current button and group behaviour unchanged.

The object model has been through a round of property renames: Client became DataSourceClient, CalcRowCols became CalculatedRowCols, MyDimension became Dimension, and ExecuteError became ExecutionError. The distribution analysis now exposes its measure as PivotMeasure, so the two references to MyDistributionAnalysis.Measure in the PowerWindow ribbon update no longer resolve. I only need to point both checks at PivotMeasure. I am not adding a compatibility alias on the model, because every other caller is being moved to the new names rather than keeping the old ones.

The logic stays as it is. RBDistributionCheckAll is first enabled according to whether a measure exists. When there is no measure, only that button changes, and the group and the other buttons keep their previous state. When a measure exists, RGDistribution is shown and the enabled state follows Items.Count > 0, so an empty item list still shows the group with the buttons disabled. Other uses of the old Measure property on the distribution analysis probably exist elsewhere and still need a look. A test should cover three cases: no measure, a measure with an empty item list, and a measure with items.